The item manager has a public way to move an item to another owner that keeps the hero's bag in step by hand. Alongside it, the adept-talent restore-from-save path is going away in the same cleanup. The manager should no longer offer that move operation, so ownership can't be changed through a side door that other code must keep consistent with the bag.

Right now `SetOwner` does nothing if the id is not in `m_dicItem`. Otherwise it reads the old owner through `GetOwner`, overwrites `m_dicOwner[id]`, and then syncs `HeroBag` by hand. If the item leaves `ITO_HEROFOLDER` it calls `RemoveItem`, and if it enters it, it calls `AddItem`. It skips the sync when the bag is null or the owner is unchanged. So a null bag at call time leaves the owner map and the bag out of step, and nothing repairs that later. Keeping the bag coherent is the caller's job through this one method.

I'm dropping the method rather than patching it, because any fix keeps that fragile two-place bookkeeping alive. This goes together with removing `AdeptTalent.Restore`, which is part of the same save/restore cleanup. Before removing it I still need to find every caller of `SetOwner` and check how each one should change ownership now.

Read-only queries such as `GetItemsByOwner` stay as they are. A test should pin down two things: that the project builds with no remaining references, and that items the hero owns still show up in `HeroBag`.